The helper that centers a dialog, sets its owner and opens it is misspelled as "widowInitial" all over the printer utility. The name reads as a typo, confuses anyone searching for window setup code, and looks careless. It should be spelled correctly everywhere it is defined, called or mentioned.

The private method widowInitial(Window) sets WindowStartupLocation to CenterScreen and makes the caller the Owner. Probably it also merges the language dictionary and shows the dialog, since a DialogLayout doc comment says so and callers like NumOfValidLabelCheckbox_Checked read a result once it returns. It is a private member, and it is called from many handlers spread across several files. In this file the RS232 setting paths call it with AlernDialog and WifiDefaultTimer. The USB and socket paths, the about box, the scan and converter buttons, the UHF hint windows and the factory-default handlers use the same name.

The rename has to be done all at once. Every call site, the definition, and the comments in DialogLayout and near NumOfValidLabelHint that name it need to move together, or the build breaks or the docs go stale. I'll also search the files that aren't open for any leftover "widowInitial". I'm leaving behavior alone. There's nothing to test beyond a clean build and each dialog still opening centered and owned.